When a pipe marking label is split across several tiles, the tile count ignores the print overlap between neighbouring tiles. Long labels can come out one tile short, leaving the end uncovered once the tiles are overlapped for assembly. The count along the label's length should account for the overlap so the printed tiles always cover the whole label.

Right now the column count in landscape, and the row count in portrait, is simply the ceiling of docWidth over m_SupplyHeight. That assumes the tiles butt end to end. But tiles are overlapped by m_PrintSignOverlap, so each tile after the first only adds m_SupplyHeight minus the overlap. The right count is the ceiling of (docWidth − overlap) over (m_SupplyHeight − overlap). For the 1000-long label with 367-long tiles and an overlap of 50, that is ceil(950 / 317), which is 3. I will update the comment to show that.

Only the axis along the label's length changes. The count across the label, docHeight over m_SupplyWidth, stays as it is. Both orientation branches need the fix. The wrap layout code in another file has the same formula and gets the same change.

One edge case: if the overlap is equal to or larger than the supply height, the divisor becomes zero or negative. I need to check whether the overlap is validated somewhere else. With an overlap of zero, the result matches the old count.

A test should cover two cases. First, a length that fits in one fewer tile without overlap but needs one more tile with overlap. Second, the 1000 by 200 example, which should give 3 columns and 2 rows.